Two bugs need fixing and locking down with tests. When several requests each create their own cache service and add entries at the same moment, the shared key registry can lose keys or throw, so prefix-based clearing misses entries. Separately, converting a phone number that begins with "00" to WhatsApp format also strips any "00" inside the number, which corrupts numbers such as 00393331002003.

`CacheHttpServices` keeps every key in a static `_allKeys` `Dictionary` shared by all instances. `Set` runs `ContainsKey` and then `Add` with no synchronisation, and `GetAllKeys` copies `Keys` the same way. Concurrent requests, each with its own handler, can therefore corrupt the dictionary, lose keys or throw. I'll guard the lazy creation, both `Set` overloads and `GetAllKeys` with one static lock object. I could switch to a `ConcurrentDictionary`, but the lock keeps the field type as it is and still gives `GetAllKeys` a consistent snapshot. The test starts four long-running tasks behind a `Barrier`, each on its own `NewCache()` instance. They write interleaved keys up to 100000, and the test then checks that every key is present in `GetAllKeys` through a cast to `CacheHttpServices`.

`WhatsAppPhoneNumber` calls `Replace("00", "")`, which removes every "00" in the number, not only the leading one. I'll drop just the first two characters instead. The tests should cover a "+39" input, a "0039" input with zeros in the middle, and a bare national number that gains the "39" prefix.